When a zoom is interpolated across a range of planes from Zoom1 to Zoom2, the last plane never reaches Zoom2. With four planes starting at offset 0, plane 3 gets only 75 percent of the way. The last plane should land exactly on Zoom2, so the requested end zoom is honoured.

The per-plane zoom is computed as Zoom1 plus (Zoom2 − Zoom1) times the plane's position in the range, (sourcePlane − m_planeOffset), divided by m_planeCount. Dividing by the count instead of by the count minus one means the fraction tops out at (n−1)/n. The first plane gets Zoom1, but the last falls short of Zoom2. The existing comment even documents this as intended, so I am changing the behaviour and the comment together. I will divide by (m_planeCount − 1), so the fraction runs from 0 to 1 over the range and plane 3 of 4 gets the full zoom.

The edge case is m_planeCount equal to 1. The divisor then becomes zero, and 0/0.0 gives NaN, which would poison planeZoom and the 1 / planeZoom passed to transformBounds. I still need to check whether a single-plane range can reach this code. If it can, that case needs its own handling.

A test should check that the first plane uses Zoom1 and the last plane uses Zoom2, with the planes in between spaced evenly. Four planes would give fractions of 0, 1/3, 2/3 and 1.